When a project is opened from the MFG module, the CV tree structure never loads. The lookup still checks for the WD module and reads the WD database, so MFG always gets no tree. MFG users should get their stored tree when they open a project.

GetCVTreeStructure returns null unless AccessConfiguration.ActiveModule equals Apps.WD, and it builds the database name from Apps.WD. It then looks up the "MfgTree" document in the CVTreeStructure collection. So the document id is already MFG's, but the guard and the database still point at WD. Under MFG the method returns null, and the caller reaches FrmMfgDesign with no tree. The comment at the call site says the same outdated WD rule. The fix is to switch both the guard and the cvDBName lookup to Apps.Mfg and to correct that comment. I could drop the module guard entirely, but other modules would then query a database that may lack the tree.

This is part of a wider move of this project code onto Apps.Mfg. The project-open path now reads from the Mfg database and the Project collection, and the network saver's tree step is now keyed on Mfg. So the tree should be read from the same database it is written to. The null and isNotExist fallback after the lookup stays as it is. A test should open a project with MFG active and check that the stored tree is found. It should also check that GetCVTreeStructure still returns null under any other module.